Outgoing emails have no common HTML frame: the domain layer expects a reader for the base email template, but nothing supplies one. The frame should come from the setting Insights:BaseEmailTemplate, with "{{Content}}" marking where each body goes, so operators can change the wrapper without a code change.

The domain declares Bratalor.Insights.Cloud.Domain.Common.Infrastructure.IBaseEmailTemplateReader with GetAsStringAsync, and this file already holds infrastructure classes such as EmailTemplateExcelWriter. Because nothing implements the reader, whatever depends on it cannot be resolved, so there is no frame to set bodies in. I'll add a small class next to the Excel writer that takes IConfiguration, reads "Insights:BaseEmailTemplate" once in the constructor and returns it through Task.FromResult. The template is static text, so a configuration value is simpler than reading a file or a spreadsheet the way the Excel writer does.

The value is read once, so later configuration reloads are not seen, and if the key is missing the reader returns null. Callers probably need to handle that; I still have to check them. The class also has to be registered in DI against the interface. A test should pin down that the configured string comes back unchanged, "{{Content}}" marker included.